The serial frame command codes in the SerialFrame enum are written as bare hex numbers, such as 0x20, 0x31 and 0x67. The same protocol bytes are probably meant to be understood elsewhere in the project, so the numbers can drift apart and it is hard to tell which protocol command each frame type stands for. The frame types should take their byte values from one shared, named protocol definition. The bytes sent and recognised on the wire must stay exactly the same.

Right now SerialFrame gives every frame type its own hex literal. The frames going to the master are 0x20, 0x30, 0x31, 0x41 and 0x32. The frames from the master are 0x10, 0x11, 0x12, 0x40 and 0x50. The host commands run from 0x51 to 0x56, and the Rasp replies are 0x60, 0x66 and 0x67. Only the comments hint at what some of them mean, such as the ALPS label-adjust toggle or the address sync packet. The value is defined only here, so nothing ties a frame type to the protocol command it really is. The same cleanup is going on next to this one, where RegisterDeviceNotification stops taking a bare 0 and gets a named Win32 flag.

I plan to point each member at the named entry in the Protocol definitions. SendIdlePacket gets Idle, SendALPSPacket gets ALPS_ON, Re_AckSignaturePacket gets Data_Finished, Host_JoinCmd gets RespondJoinChannel, and so on. I keep the enum member names because the rest of the code probably switches on them, and renaming them would spread the change with no gain. C# only accepts constant expressions as enum initializers. So the Protocol entries must be compile-time constants of an integral type. If Protocol is itself an enum, each entry would need an explicit cast, and I still need to check which kind it is.

The real risk is a wrong mapping, since the build will not catch it. Every Protocol constant must hold the exact byte the literal held before: Idle 0x20, Poll 0x30, ALPS_ON 0x31, ALPS_OFF 0x32, Host_Show 0x41, Address 0x10 to Address_Copy 0x12, Data 0x40, Enable_Debug 0x50, Host_Config to Host_Idle 0x51 to 0x56, Data_Finished 0x60, RespondPolling 0x66 and RespondJoinChannel 0x67. A test should check each SerialFrame value against these numbers, and also that no two members end up with the same value.